The white balance region code in the ToupTek camera class is hard to read. The comment says the region covers the "middle half" of the frame height, but the code takes a quarter of it. The local variable is also named with an unclear abbreviation. Fix the comment and the name so the code says what it really does, with no change in behaviour.

In two places, the region setup and the one-time automatic white balance, the code computes awb_emg as Heigth / 4, then centres it: awb_top is (Heigth - awb_emg) / 2 and awb_bottom is Heigth - awb_top. For 1080 rows that gives 270, 405 and 675, which the comment lists. But the comment calls this the "middle half" of the height, and 405 to 675 is a quarter band. The name "emg" is unclear. I take the arithmetic as the intent, since the example numbers in the comment match it, so I correct the prose rather than the formula.

I rename awb_emg to awb_height in both methods and reword the comment to "quarter of the height", with "height 270" in the example. The values passed to AWB_ROITOP and the other commands stay the same, so behaviour does not change. No test is needed beyond the existing build. If one were added, it would pin top and bottom for 1080 rows at 405 and 675. The spelling Heigth is probably a member of Resolution, so I leave it alone here.